The configuration form has three problems. After opening a file in which the root node I had selected carries a different name, the tree cannot restore my selection and should fall back to the first root node. A failed upload from the gateway wipes the local address map, even though nothing new has arrived to replace it. It should be kept until the upload succeeds. And when I close with unsaved edits, answer Yes and actually save, the window still refuses to close. Saving should let it close, and cancelling the save dialog should keep it open.

When the tree is rebuilt, the form tries to reselect the remembered node, hisNode. In the inner loop over child nodes, it compares each child's Parent.Text with hisNode.Parent.Text. If the remembered node is a root, its Parent is null. Once the root's name no longer matches, the loop probably reaches that comparison and dereferences null. I add a hisNode.Parent null check to that condition. If nothing is selected after the loop, I select Nodes[0] and call SetToolsItemsState on it, so the toolbar state matches the selection. This assumes the tree has at least one root after loading, which I believe holds for a loaded configuration but still needs a look.

Up_Load_Click calls Image_Area.Initialization() before the upload thread starts. The map is cleared even when the connection or transfer fails. I move that call into Thread_UpLoad, right before nodesManager.SetDatas(getData), so the map is rebuilt only when fresh data arrives. I could also snapshot the map and restore it on failure, but the thread already has a clear success path, so resetting there is simpler.

In the closing handler, the Yes branch calls 另存为ToolStripMenuItem_Click and then sets e.Cancel = true unconditionally, so the form never closes after a save. I set e.Cancel = !FileSaved instead, so the Save As outcome decides. Both Yes branches need the same fix.

Tests should cover these cases. Select root index 2, open a file where that root has a different name, and check that GetTreeNodeIndex reports 0. Simulate a failed upload and check that the status text reads the failure message and that the area list is unchanged. Answer Yes and then cancel the file dialog, and check that the close is cancelled. The modal-answering test helper may need to click a file dialog's AcceptButton so the dialog can take its name.